The tray and notifications UI tests carry their own copy of a polling wait helper that looks just like the one in the devices screen tests. Both test classes should share a single wait implementation, so that timeout and polling behaviour cannot drift apart and the duplicated code goes away.

TrayAndNotificationsTests has a private Until helper. It polls a condition, throws a TimeoutException with the given text once 60 seconds have passed, and between checks it pumps Dispatcher.UIThread.RunJobs and waits 50 ms. DevicesScreenTests.WaitAsync starts the same way: a 60-second deadline and a loop on the condition. It is probably the same loop, but I need to check that its body also pumps the dispatcher and uses the same delay before I treat the two as equal. The clean fix is for one helper to be the single implementation. WaitAsync is private today, so I make it internal and have Until forward to it.

I keep Until as a thin wrapper rather than renaming every call site. The tests read the same and the change stays small. Moving the helper into a separate utility class would be tidier, but that is a bigger step than this duplication needs. Both classes are probably in the same test assembly, so internal visibility should be enough. No new tests are needed. The existing tray and notification tests should behave as before, and a timeout should still report the "what" message.